The Google contacts and groups exporter no longer matches the current result-saving call. It still passes the old named argument `forceFileOutput` when it records each exported contact or group. This breaks the build. Success and failure records for contacts and groups must keep being written, and the exporter should use the same convention as the other exporters.

Today, when a contact or group is stored and `saveResult` is true, the exporter calls `itemResultExport.Save(forceFileOutput: true)` and bumps `ContactExportSuccess` or `GroupExportSuccess`. In the catch blocks it increments the failure counter, sets `Code` to 500, puts the exception message in `Reason` and saves the same way. The calendar and SharePoint exporters now call `Save(saveResult: true)` or `Save(true)`. So the parameter is probably named `saveResult` now, and the `forceFileOutput` name no longer resolves. I should confirm the signature before touching anything.

I'll keep a named argument, `saveResult: true`, rather than a bare `true`. It reads clearly next to the local `saveResult` flag, and a future rename fails at compile time instead of silently binding to another boolean. I have to update all four call sites: contact success, contact failure, group success and group failure. Nothing else in the flow changes. A test should check that a stored contact and a stored group each write a result record and increment the success counter. It should also check that a thrown exception writes a record with code 500 and the message as reason.